When a mission is started from the mission select screen, the game does not record which pack it belongs to, so later progress and keys cannot be tied to the right pack. The gameplay UI also lacks the debug FPS and grid-information widgets. Both are wanted.

At present each mission button in the carousel only calls StartMissionNow on its CI_Mission. Nothing records which pack the player was looking at. PanelMissionSelect now fills the buttons from PackToDisplay instead of the global AllMissionsPack, and it counts keys with PackToDisplay.GetTotalKeysEarned. Because of that, whatever runs after the mission probably needs to know the pack it was started from, likely through GameplayScene.LaunchedPack. I set that value in the button callback from missions.PackToDisplay right before starting, because the callback runs at click time. Setting it when the UI is built would be wrong, since PackToDisplay can change after that. I still need to check that LaunchedPack is read where keys and results are saved.

I also attach the DEBUG_FPSWidget and DEBUG_GridInformation widgets under the UI root, the latter with DEBUG_ShowDebugInfo set to true, so that tests and debugging can see them. A test should start a mission from the carousel and check that LaunchedPack equals the pack on display.